The simulation manager in the MultiTerrain.Log namespace has accumulated small readability problems. One local variable is misspelled as "logSentinal". A parameter and local are named with the unclear abbreviation "dum". Several methods store a value in a temporary only to use it once on the next line. A float literal carries a redundant cast. None of this changes behaviour, but it slows down anyone reading or searching the code. I want these spots tidied so the names are spelled correctly and say what they hold, and the code reads directly. Behaviour must stay exactly the same.

This is a pure readability pass over the SimManager code, with no behavioural goal. When the actor list is scanned for the local player's sentinel, the cast result is held in a variable spelled "logSentinal". I rename it to logSentinel so it matches the type and is easy to grep for. The message queue methods addUserMessage and popDesiredUserMessage use "dum" for a DesiredUserMessage. "dum" is unclear and reads badly, so I call it message. addUserMessage is internal, so renaming its parameter could break callers that pass it by name. That is unlikely, but it is worth a quick search of the project for named-argument use.

Several places hold a value in a single-use local. The dead-actor sweep stores actor.isDead() in isDead before testing it. Create stores the new SimManager in sim and returns it. AddHUDMarker builds a HUDMarker into hm before adding it to _hudIcons under pos. In each case I inline the expression. The evaluation order and the calls stay the same: isDead() is still called once per actor in the same loop, the constructor receives the same game, game.Content and root arguments, and the dictionary gets the same key and value. In the raycast setup, raypos.Y = (float)50 becomes raypos.Y = 50. An integer literal converts implicitly to float and gives the same value.

I deliberately leave other oddities alone, such as the mixed casing of isDead and addUserMessage against PascalCase neighbours. Renaming those would touch other files and change the public surface, which is outside a local cleanup. Nothing else needs to change. Because the compiled behaviour should be identical, existing tests should keep passing. If there is coverage, it is worth confirming that popDesiredUserMessage still returns messages in insertion order, that Create still yields a working manager, and that dead actors are still queued for removal.